Holes added to a blast inside an undo transaction never show up in the main window's plan view when the views refresh afterwards. The view keeps its old set of drawable objects. Adding or deleting items should make the views show the new contents on the next refresh.

Today `Invalidate` ORs the incoming `SPInvalidationSet` into `_DataState`, and nothing more. During `Refresh`, the layers whose mask meets the changed states mark their entities for redrawing. That redraws what each layer already holds. When holes are added or deleted, though, the layer contents themselves change. I think the views only rebuild their object lists when `INVLD_LAYERS` is set, and a plain `INVLD_ADDDELETE` does not set it, so new holes never become view objects. I still need to confirm how the views react to that flag.

The fix I want is in `Invalidate`. Whenever the set includes `INVLD_ADDDELETE`, I also OR in `INVLD_LAYERS`. Otherwise I OR in `INVLD_NONE`, which changes nothing. I prefer this to making every caller of add or delete pass both flags, because callers could forget, and this keeps the rule in one place. Masks that are not an `SPInvalidationSet` are still ignored, as before. The test adds four holes in a transaction, calls `RefreshViews`, and checks that `glControl1.ViewObjects.Count` is 4.